On machines that use a comma as the decimal separator, such as German locales, the saved skin colour breaks. It is written as "r,g,b", but reading it back misparses or throws. The colour should save and load the same way under any system culture.

SkinSetColor splits the stored colour string on the separator with a limit of 3 and calls float.Parse on each part with no format provider. That means it uses the current culture. Under de-DE a saved value like "0.247" may be read wrongly or throw. If the writer formats with a comma decimal, the "r,g,b" string itself becomes ambiguous, because the separators collide. The fix has to cover both ends. Reading here, in PublicSenceData and in DressUIManage should use InvariantCulture. The string.Format in DressUIManage that builds saveStr needs the invariant culture too.

I am pinning the culture rather than changing the separator. That keeps the existing stored format readable. The behaviour with fewer than three parts, or with extra parts, stays as it is. For tests, the base fixture should reset CurrentCulture to invariant so one test's culture doesn't leak into the next. The save test should run under de-DE and expect the invariant-formatted string.